Under Mono, where WPF is unavailable, the subsegment matches window can't exist, and this condition in translation memory actions throws a null reference instead of evaluating. The condition should evaluate to false when either window is missing, so editor actions keep working on that platform.

Right now GetValue first checks base.GetValue(), then reads EditorService.TranslationMemoryWindow.EditorTranslationResults and EditorService.SubsegmentMatchesWindow.CurrentSearchResult directly. The existing comment says this needs both windows to be non-null. That holds when the subsegment matches window is created, but under Mono it never is, and the same is probably true for any window that simply isn't open. The result is a NullReferenceException in what should only be a yes/no check. A missing window has no result, so it should count the same as a null result. Null-conditional access on each window property gives that, keeps the short-circuit order with the lock check first, and needs no separate branch. I'll rewrite the comment so it explains the missing-window case instead of requiring non-null windows.

The code that inserts subsegment fragments has the same blind spot. It casts the view part lookup straight to ISubsegmentMatchesWindow. It should go through the ViewPart property with a null-conditional, and return early when there is no window or no CurrentSearchResult. Other callers of SubsegmentMatchesWindow probably need a look too. Tests should check that the condition returns false, and does not throw, when either window is null. They should also check it is still true when the lock passes and both results exist.